The game's UI test classes each carry their own copy of the same "tap this object, advance one frame, return the component that opened" helper. Several test classes also declare their own seed fixture classes that do nothing except boot the "alliance" seed, and one class keeps a private copy of a child-lookup helper that another class already has. This copy-paste makes the suite harder to maintain: a fix to how taps are driven has to be repeated in every copy. The tests should share one tap helper and one alliance-seed fixture, with no change to what they check.

Right now `ItemJobTests` has a private static `Tapped<T>` that calls `UICamera.Tap`, asserts it returned true, runs `PlayerLoop.Frame()` once, and returns `Object.FindObjectOfType<T>()`. `ItemSeedJobTests`, in the same file, declares its own identical private `Tapped<T>` at the bottom of the class. The settings/inventory test class and the profile/store test class each have another copy. The profile one calls `UnityEngine.Object.FindObjectOfType`, probably because plain `Object` is ambiguous in that file's usings. All of them do the same thing.

The fixtures have the same problem. `ItemsSeedFixture` and `CityBusySeedFixture` are both one-constructor subclasses of `GameServerFixture` that pass `"alliance"`. `CityBusySeedFixture`'s doc comment describes a busy city, but the seed it boots is the same alliance seed. Having separate names hints at separate data that doesn't exist. I want both test classes to use `AllianceSeedFixture` instead. I still need to confirm it boots the `"alliance"` seed the same way, so the tests run against the same data.

I'll keep `ItemJobTests.Tapped` as the single copy and change it from private to internal static. I'm not moving it into a new helper class because the file already has a pattern of cross-class calls on `ItemJobTests`: `ItemSeedJobTests` already calls `ItemJobTests.Sent`. Internal is enough since every caller is in the same test assembly. Making it public would only add surface. The `Child` helper in `CityBusyJobTests` gets the same treatment: it already calls `CityJobTests2.TapFor`, so it should call `CityJobTests2.Child` too. I need to check that `CityJobTests2.Child` has the same signature (Component and path, returning the found GameObject) and is reachable from that class.

Every call site has to be updated. In `ItemSeedJobTests` that means the item store and compose popup, the Fallen Knight start popup, the month card popup on the dock, and the IAP store and buy-confirm popups. In the settings class it means `Settings()`, the item store, the use-or-buy popup and the notification popup. In the profile class it means `Profile()`, the IAP store, the boost menu and items, the equipment dialog and the leaderboard dialogs. The `readonly` field in `ItemSeedJobTests` changes type along with the constructor parameter. `CityBusyJobTests` already stores its field as `GameServerFixture`, so only its constructor parameter and `IClassFixture` argument change. Files I'm not looking at may still refer to the two fixture names I'm deleting, so I'll search for them before removing the classes.

One point is easy to get wrong. `IClassFixture` creates one instance per test class, not one per fixture type across classes. Pointing two classes at the same fixture type therefore probably doesn't make them share a booted server. I shouldn't expect speedups or shared state from this change, and I shouldn't worry about one class's mutations leaking into the other through it. Both classes are in the `PlayerLoop` collection, so they still run one at a time.

There's no new behavior for a test to pin down. The existing facts are the check: every assertion stays word-for-word the same. The suite should compile with the duplicates gone and every test should pass against the alliance seed as before. One thing worth confirming after the build is that `Object` resolves to `UnityEngine.Object` inside `ItemJobTests`. If it didn't, the shared helper would fail to compile or behave differently from the copy that spelled it out in full.